The sensor plug-in returns no sensor list when TabSensorMenu asks for one. The menu puts GET_SENSOR_LIST in the request's Feature, but the plug-in only answers when the name is in Command. The list should come back as the menu actually asks for it.

SensorManagerInterface.Request fills request.Result with FindSensors() only when request.Command equals SensorControlCommand.GET_SENSOR_LIST. TabSensorMenu sends the list's name as the Feature, so that check never matches and Result stays unset. The existing test also builds its request with Command. That is why it passes even though the real caller gets nothing. I am changing the plug-in to test request.Feature rather than asking the menu to move the name into Command. The menu is the real consumer and already works this way, and any other callers of the manager probably follow the same pattern, though that still needs a look. I am also updating the class summary to say the name arrives as the Feature.

The test has to be built the way the menu builds its request. That means Feature set to GET_SENSOR_LIST and Command left out, with a comment saying so. Then it pins down the behaviour the UI depends on: Result is filled before Request returns and holds the single sensor found in the plug-in folder. If the check ever goes back to Command, the test will fail instead of hiding the mismatch.